Calling the parameterless BeginTransaction on a connection whose settings carry no real isolation level gives the wrong level. If the stored level is "Unspecified", that value is used instead of the server's default. A transaction opened without a level should take the default, as users expect.

The parameterless BeginTransaction passes on _settingsInternal._iIsoLevel whenever it is non-zero, and otherwise uses _default_isolevel. The zero check catches a settings object that was never filled in. IsolationLevel.Unspecified is not zero, though, so when the connection settings carry Unspecified (probably when no level was given in the connection string), that value goes straight to the one-argument overload. The caller then never gets the default. Treating Unspecified as "not set" fixes this while keeping an explicit level in the settings in charge.

I could instead make the one-argument overload map Unspecified to the default. But that overload may be called directly with Unspecified on purpose, and I would need to check its behaviour first. Keeping the fix at this call site limits its scope. A test should open a connection with no level in its settings and call BeginTransaction(). It should assert that tx.IsolationLevel is the server default (ReadUncommitted for the U2 fixture) and that a rollback discards the inserted row.